Two test classes each build the same CustomDecal map XML through their own private helper. EntityTests and SpriteReplaceTests both make a decal with decalPath 'rock' at y 24. EntityTests' version also takes extra attributes, and SpriteReplaceTests' does not. If these copies drift apart, the two suites would quietly test different decals. Any new test that needs a decal would also have to copy the string a third time. There should be one shared way to write a decal entity in test maps. Both suites should use it, and their behaviour should stay the same.

At present EntityTests has a private static Decal(id, x, more = "") that returns an `<e name='hELPER/CustomDecal' ...>` element. It has y='24' and decalPath='rock', and the optional attributes go in just before the closing `/>`. SpriteReplaceTests has its own private Decal(id, x) that writes the same element with no extra-attributes slot. Both are string builders handed to Maps.Load, which already lives in the shared static Maps class alongside the Player() and Named() extension helpers. That class is where test-map construction already sits, so a public Decal belongs there.

I'll move the EntityTests signature into Maps with the optional `more` parameter, because it covers both uses. SpriteReplaceTests calls only Decal(id, x). With `more` defaulting to the empty string, its calls yield the same element apart from one extra space before `/>`, and XML parsing ignores that. I'll add a short doc comment saying it is a 16x8 decals/rock at y 24. The tests lean on that size and position for their edge and origin maths, for example the bounds checks at x 40 versus 41 and the origin values. Writing it down makes a later change to those values less likely to go by unnoticed. I'll keep the name Decal rather than something like CustomDecalXml, to match the call sites and the short style of the existing Maps helpers.

Next, both private helpers get deleted. Every call site in the two classes becomes Maps.Decal. Calling it through the class name keeps it clear that this is a shared fixture and not a local method. The ColourChange and Replace helpers stay local, since each is used by only one suite. The other tests likely to build decals by hand still need a look, but these two are the known copies.

No new test is needed, because this is a refactor of test setup. The checks are that every existing EntityTests and SpriteReplaceTests case still passes unchanged. That covers decal render output, origins from the table, colour tinting inside bounds, and sprite path replacement by zone and ID. It also confirms that the shared helper writes the same map element the old copies did.